When a block-deal info object or an event-tracker object in TickerPlant_Global is built from another instance, the current volume is not carried over, so the new object loses it. Copies should keep the current volume so downstream consumers see the right figure.

Both the block-deal info type and the event-tracker type have a constructor that copies from another instance field by field. The block-deal one copies m_nLastBlockDealQty, m_nTotalBlockDealQty and m_nTotalBlockDealValue, and the tracker copies m_nClosePrice, m_nPreviousClosePrice and m_nOpenGap. Neither copies m_nCurrentVolume, so any copy made this way ends up with the field's default value instead of the source's volume. The field was probably added to these types after the copy code was written.

The fix is to add the one missing assignment to each copy constructor, in the same style as the existing ones. Switching to a member-wise clone would also work, but it would break the explicit pattern the file already uses. I still need to check the other copy constructors in the file for the same gap. A test should build each type with a non-zero volume, copy it, and assert that the copy's m_nCurrentVolume matches the source.